The SOAP note page fails to build: Student, User and SoapNoteTemplates are ambiguous because both the Domain and RealmDomain namespaces are imported. It should compile again, with each name bound to the intended type and without changing runtime behaviour.

The file imports both QuadeVio.Catalyst.Domain and QuadeVio.Catalyst.RealmDomain. Once both namespaces hold a type named Student, User or SoapNoteTemplates, every bare use of those names becomes an ambiguous reference. I don't want to drop either import, since the page probably still needs other types from each namespace. Fully qualifying every use would be noisy. File-level using aliases fix it in one place: Student and User point to Domain, and SoapNoteTemplates points to RealmDomain. This matches the aliases the SOAP notes view model gets for SoapNoteTemplates and User.

While I'm in the usings, the Infrastructure.Exceptions and Infrastructure.Security imports look unused here. I'll remove them, but first I need to confirm nothing in the file still resolves through them. Other files that import both namespaces probably need the same aliases. A clean build, and the SOAP note screen still loading templates for the right student and user, are the checks that matter.